Every place that builds an AudioManager, whether the first scene or the menu, shop, asset, names and runtime tests, should get it the way the real scene has it: clip list already set (empty, since the clip art isn't here) before Awake runs. Today several skip that entirely.

Right now the first scene adds AudioManager to the shared managers object and sets AudioSourceArray to an empty array right after AddComponent. That only works because the object is inactive at that moment, so Awake hasn't run yet. MenuTests copies this. ShopTests, AssetTests, NamesTests and RuntimeTests add the component to an already active object and never set the array at all. Awake therefore probably reads a null clip list, so those tests are checking an AudioManager the real scene never produces.

I'll make one public helper on Scenes and call it from the scene and from every test. It makes its own GameObject, deactivates that object, puts AudioManager on it, sets the empty array, then reactivates it. That guarantees the ordering no matter how the caller handles activation, instead of each caller having to remember it. Because it has its own object, deactivating it doesn't affect GameManger or the others.

One thing changes. In the scene, AudioManager now wakes after the managers object is activated, not together with it. In MenuTests it wakes before the managers do. I still need to check whether GameManger or AssetManager look up AudioManager in Awake, or find it by its object.

A test should confirm that AudioManager's Awake sees a non-null, empty clip list and that building the managers throws nothing.